The time selector and the date range selector in the same namespace both want a type called SelectionSnapshot, and they mean different records: the time selector's painted offset and value, and the range selector's pressed and dragged parts. The two cannot coexist. The code needs to build with both selectors present, with the time selector's repaint detection working as before.

In this file, two change-check methods compare DisplayState.ovl against DisplayState.ovu. They look at yqa's fields, optionally ovq when SelectionList.yrq is set, and ypz. Only after that comparison do they refresh the snapshots, by deep-copying ovl into ovu and casting the copy to SelectionSnapshot. DateRangeSelector's casts already use SelectionSnapshot for its own flags record, which holds ydw..yee, the drag states and the child slots. I am keeping that name for the range selector and giving the time selector's record a new one, TimeSelectorSnapshot. Renaming the time selector's type touches only its own class, DisplayStateData and these casts. Renaming the other way would mean changing every cast in the range selector.

Here the change is limited to the two casts after __getDeepCopy. If a cast still named SelectionSnapshot, it would point at the range selector's record and could not be assigned to DisplayState.ovu, so it would fail to compile. The order stays as it is: the snapshot is taken after the comparison, so changes are still seen and repainted. I still need to search the rest of the project for other uses of the old name that belong to the time selector. A test should check three things. A change in ypz or in yqa.yqc makes the method return true. The next call, with nothing changed, returns false. And ovu is a separate deep copy, not the same object as ovl.